Downloaded language bundles record their last-modified date as text formatted in whatever culture the device happens to use. If the user later changes region or language settings, reading that date back can fail or give the wrong date, which breaks update checks. Dates should be stored in a culture-independent way and still be read correctly from records that already exist.

Today AddLanguage writes the date with a plain ToString() on either the server's lastModified or DateTime.UtcNow, so the text follows the current culture. The getter reads it back with Convert.ToDateTime, which also uses the current culture. That only round-trips while the culture stays the same. After a switch, for example from a day-first to a month-first format, parsing either throws or quietly swaps day and month. From then on I write with CultureInfo.InvariantCulture. Because lastModified is nullable, I call .Value.ToString with the culture rather than the plain ToString on the nullable.

Reading is the harder part because records on disk may already hold culture-formatted text. So I first try DateTime.TryParse with the invariant culture, and only if that fails do I fall back to Convert.ToDateTime. A test should round-trip a date under a non-invariant culture such as de-DE or fr-FR. It should also check that a record written in the current culture still reads correctly. One case stays open: an old record whose day is 12 or below may parse under invariant rules with day and month swapped. I can't fix that without some marker telling old records from new ones.